Under Mono, typing a taxon the catalogue lacks into the counting grid no longer opens a new row for it in the taxon grid. The taxon grid has no blank new-row line there, so filling in the name, timestamp and unknown-taxon columns goes wrong. The new taxon is then never recorded or saved, and counting is interrupted. The new row should appear, hold the typed name and its id, take the user's further edits and be saved with them. Also, the key that jumps to the first counting square should land on that square even when some columns are hidden.

When the counting grid gets a taxon name the catalogue doesn't know, taxrecord sets f, switches to mode 3 and focuses TaxDataGrid. It then writes everything at row index GlobalConfig.taxds.Tables[0].Rows.Count. That index is one past the last data row, so it relies on the grid's new-row placeholder sitting there. The name goes into column 1 or 2, depending on whether it has Latin letters. Column 0 gets a yyyyMMddHHmmss timestamp. For unknown taxa, the genus, species, phylum and taxon columns are filled from a shared suffix. The same index is also pushed into taxrowschanged so the next save picks the row up.

On Mono the placeholder row breaks on a bound grid, so the grid has to run without one. Without it, Rows.Count is not a valid row index, and the first CurrentCell assignment or cell write goes out of range. The fix is to make a real row first. I'll call Rows.Add() on taxds.Tables[0] right after focusing the grid, then address Rows.Count - 1 everywhere the old index appears. That includes every cell write, every CurrentCell assignment (including the one on taxsimpledesccol) and the taxrowschanged entry. I'd rather add to the table than to the grid, because the grid is bound and the DataTable is what gets saved. Adding through the table keeps both views agreeing on which index is the new row.

The index has to change in every one of those places consistently. If any one of them is missed, the cursor, a value or the changed-row record is addressed one past the new row, where no row exists. The comment above the block also needs rewriting, since it currently explains the placeholder assumption. An empty added row briefly has a null column 0, and the timestamp write fills it before anything reads it. The SendKeys backspace trick afterwards still targets the current cell, which is now the real row. If the grid is sorted or filtered, the table's last row might not be the grid's last row. That probably doesn't happen in this flow, but it's worth a look.

Separately, the caller of taxrecord runs it while the counting grid's edit is still ending. Mono's EndEdit then hands focus back to the counting grid, so the caller should defer the call through BeginInvoke. That change belongs to the caller, not to this method.

The square-start key sends Ctrl+Left and then ccncol - 1 Right presses. That count assumes every column from the first onward is visible. Right skips hidden columns, so the count doesn't say where the first square column actually is once some are hidden. Ctrl+Left goes to the first visible column. From there, the right number of presses is the number of visible columns with an index below ccncol. I'll count that from CcDataGrid.Columns, which puts the cursor on the first visible column at or after ccncol. That avoids hard-coding an offset that breaks whenever the column layout changes.

A test should type an unknown Latin name and then a Chinese one into count rows. After each, the taxon grid should have exactly one more row, with the current cell on that new row and the name in the expected column. Text typed into another cell of the row should be saved to the tax table under the row's timestamp id, and counting should continue and save. It's also worth checking that the taxon count in the database rises by exactly two.